The host's scene table can build "MetaGame" and open menus, but playing a mission through it still does not work end to end. Choosing a campaign mission, winning it, or saving and loading a game should run in the host the way they run in the game. Today the in-game UI is built without some pieces it needs. One is the message panel's text. The others are cursor images for each cursor state, for both the mouse and the pad. Without them, mission and save flows cannot be exercised or tested headless.

The builder for the MetaGame scene already makes the in-game UI object. It turns off the SelectionBox behaviour so the drag box stays idle until GameInput starts a drag. It does not fill in the InGameUI component's cursor arrays, `cursors` and `cursorsPS4`. Once a mission is running, the UI will probably index those arrays by `InGameUI.CursorState`, so an empty or missing array would break it. The component table also has no entry for "InGameUI", so "MessagePanel/Text" is not given a Text component. Mission messages probably expect one there.

For the cursors, I will size both arrays from the enum with `Enum.GetNames(typeof(InGameUI.CursorState)).Length` and not use a fixed number. That way they stay correct if a cursor state is added later. Each slot gets its own blank 32×32 Texture2D. The headless host has no real art, and blank textures are enough to stop lookups and cursor-setting calls from failing. Both the mouse set and the pad set get filled, because either one could be used depending on the input path. The message panel text goes in the declarative table with the other UI scenes, not into hand-written code. The header comment on mission scenes should also list the level's data blank that the mission builder provides.

Tests should go through the real flows. Selecting AL05 should load its scene and set the campaign and gameplay state. Winning on the DinoTest map should record a star. A saved game should reload into its map with the same camera position. Each of these drives the in-game UI, so they cover these fixes.